The GetRandomDraftGodCmd message in the Pelnerix.OMG.Games namespace can't be deserialized directly from raw data. There is no way to turn a ByteString, a byte array or a stream into an instance in one call, with or without an extension registry, the way generated protobuf messages usually allow. Callers that receive this command over the wire need that, so they don't have to drive the builder by hand.

GetRandomDraftGodCmd is a GeneratedMessageLite with a nested Builder, and right now it ends after an empty PrintTo override. It has no static parse entry points, so anyone decoding the command has to create a builder, merge the input into it, and build it themselves. I am adding the usual set of six static ParseFrom overloads. They cover ByteString, byte[] and Stream, each with and without a pb::ExtensionRegistry. Each one casts CreateBuilder() to Builder, calls the matching MergeFrom, and finishes with BuildParsed. I use BuildParsed rather than Build because it is the parse-oriented finish, which probably reports invalid input as a parse error and not as an uninitialized-message error.

The message looks like it has no fields, which fits PrintTo being empty. Parsing empty input should then give a valid instance, and unknown data should go through the builder's own MergeFrom handling. I should still check that Builder really exposes all six MergeFrom overloads, and that other message types such as MarkDraftVideoSeenCmd follow the same pattern. A test should round-trip an instance through its serialized bytes with each overload, and should check that an empty ByteString parses.